The code that computes the minimum height and maximum width for portrait and landscape orientations wraps each Math.Max and Math.Min result in an (int) cast. The casts are probably redundant and likely raise analyzer warnings about unnecessary casts. The calculation should read cleanly and compile without those warnings, with the computed values unchanged.

In the orientation switch, each branch sets minHeight from the larger or smaller of AppSettings.ScreenHeight and AppSettings.ScreenWidth, minus StatusBarHeight and SoftButtonHeight, and sets maxWidth from the other extreme. Each Math call is cast to int, but the cast binds only to the Math result, not to the whole subtraction. If the screen dimensions were floating point, the cast would not cover the subtraction, and assigning the result to an integer would fail unless the other terms were int. So the dimensions are probably already int, and the casts are no-ops. I still need to confirm the declared types of these AppSettings members and of minHeight and maxWidth.

Since nothing else changes, the fix is to drop the casts and keep the arithmetic as it is. I am not adding a cast around the whole expression, because that would only move the clutter. If the types turn out not to be int, the compiler will flag it, which is the check I want. For testing, a check that the portrait and landscape results for a given screen size match today's values is enough. Swapped width and height inputs should still give the same results, because Max and Min decide the order.